Several names in the category bar code mislead the reader. DetectList takes a parameter called `top`, but it is passed to DetectItemAt as the list position to start from. A point field is named as if it were the opposite of a paint offset. A painter's summary names the wrong style. These names should say what the values actually are.

DetectList builds a DetectInfo by calling OwnerList.DetectItemAt with the point's coordinates, the list, its `top` argument and the paint object. That call also fills ItemLocationIndex and ClickState through out parameters. `top` reads like a pixel coordinate, which is confusing next to pt.X and pt.Y. It goes in the slot that I take to be the first visible item index, so I'm renaming it to `firstIndex`. The rename is local: callers pass it by position, so they don't change, and behaviour stays the same. I should still check that DetectItemAt's own parameter name matches.

In the bar class, `noPaintOffset` is set to r.Location during a paint pass and reset to (0,0) afterwards. It is the offset used while painting, so `paintOffset` fits better. I need to find every use of it. In the painter, the summary on ClassicCategoryBarPainter now calls it the WinXP tab painter. No tests are needed beyond confirming the build and that hit-testing still works.